Editing some entity properties in view models, such as IsDeleted, EllName and Sequence, updates the entity and raises the property-changed notification, but the record is never treated as modified. As a result, save prompts and change tracking can miss real edits. Every editable property should mark its record dirty when its value actually changes.

Today each setter in this view model checks whether the new value differs from the old one. If it does, it writes the value to Entity and calls RaisePropertyChanged, and that is all. Nothing records the edit, so whatever decides whether the record has unsaved changes never hears about changes to IsDeleted, EllName or Sequence. The same gap shows up across many view models: the wizard base's AuxiliaryDetail setter, and the many foreign-key setters (DmId, CurId, PosId and others).

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged, inside the value-changed branch. That keeps the equality guard meaningful: assigning the same value still leaves the record clean. I prefer this to hooking PropertyChanged globally, since that would also catch purely computed or UI-only notifications. I still need to check what the "conditional" part of the helper does, probably suppressing dirty marking during loading. A test should confirm that setting a different value marks the record dirty, that setting an equal value does not, and that changes made during initial population do not.